In the new-quote screen's text-changed handler for the unit sale price, the code is hard to follow because of its local names. The entered text is copied into a throwaway variable called `teste`. The list price read from `ValorTotalProduto` is stored in `valorVenda` ("sale value"), yet it is compared against the value the user typed as the sale price. Anyone reading the discount and surcharge logic can easily mix up which number is the list price and which is the sale price. I want the locals to say what they hold, with no change in behaviour.

Right now the handler copies `args.NewTextValue` into a local named `teste` only to pass it to `decimal.Parse`. It then reads `ValorTotalProduto` from the static view model into a local called `valorVenda`. The comment in the block says "a price below the list price becomes a percentage discount", and the comparison is `valorUnit < valorVenda`. So `valorUnit` is the sale price the user typed, and `valorVenda` is really the list (table) price. The name says the opposite of what the value means, and that is where the confusion comes from.

I'll parse `args.NewTextValue` directly and drop `teste`, since it adds nothing. I'll rename `valorVenda` to `valorTabela` everywhere it appears: the parse of `ValorTotalProduto`, both comparisons, the percentage expression `100 - (valorUnit * 100 / valorTabela)` formatted with "N3", and the surcharge expression `(valorUnit - valorTabela) * quantidade` formatted with "N2". I'm choosing a rename over restructuring the method or adding helpers because the goal is readability with zero behavioural risk. The odd indentation and the catch blocks stay as they are.

The edge cases are unchanged by this. A zero list price would still divide by zero inside the try, and that is caught the same way as before. A parse failure of the entered text still falls into the existing catch, which appears to reset `ValorVendaProduto` to `ValorTotalProduto`. The equal-price branch is untouched. Both names are method locals, so nothing outside the method should need editing. I still need to check that no other local in the method is already called `valorTabela`.

A test, if one exists for this handler, should check the example from the comment and show identical results before and after: list 50 with sale 40 sets DESCONTO, "Percentual (%)", and a percentage of 20 formatted to three decimals. It should also check that a sale price above the list price sets ACRÉSCIMO, "Valor (R$)", and the difference times the quantity formatted to two decimals.